The slice-sorting code has redundant casts that add noise and trigger analyzer warnings. The slice index lookup casts elements of `_sortIndexCollection` to `int` before comparing them. The position comparers wrap `Convert.ToSingle` results in `(float)` casts, although that call already returns a float. I want these casts gone so the code reads plainly and the build stays warning-free. Sorting order and index lookups must behave exactly as before.

The loop that finds a slice's position walks `_sortIndexCollection` and compares `idx` against `(int)this._sortIndexCollection[i]`, returning `i` on a match. The three comparers read Image Position (0020,0032) from each dataset as a `string[]`. Each picks one component (index 0, 1 or 2), runs it through `Convert.ToSingle`, casts the result to `float`, and returns `ZPosition.CompareTo(QPosition)`. `Convert.ToSingle` already yields a `float`, so that outer cast does nothing. These casts are leftovers that an analyzer flags as unnecessary.

The float casts can go with no effect at all. The `int` cast needs a check first. It is only redundant if `_sortIndexCollection` is typed to hold `int`, probably a `List<int>`. If it turns out to be a non-generic collection of `object`, dropping the cast would change `==` into a reference or boxed comparison, or fail to compile. So I confirm the declared type before removing it. I leave the parsing calls, the chosen components and the `CompareTo` logic as they are, because the goal is tidiness without any behaviour change.

Other files get the same treatment in this pass. Interpolated strings that only wrap a literal become plain strings. The tag `img[24, 4433]` is written as `img[0x0018, 0x1151]`, the same numbers in the hex form DICOM uses. A test should pin down that each comparer still orders datasets by the same position component. It should also check that the index lookup still returns the same position for a known index and falls through when the index is absent.